In the autoscroll step, the local variables holding the scroll position have swapped names: the one called dY holds X and dX holds Y. A comment is needed to explain this. It is easy to misread and could cause an axis mix-up later. The names should match the axis they hold, and behaviour must not change.

Right now the code copies m_ScrollView.ScrollPosition.X into dY and Y into dX. It then passes dX to m_vSizes.RecalculateOrigin and dY to m_hSizes.RecalculateOrigin. On a finishing tick it calls SetScrollPos(new Point(dY, dX)). Traced through, that gives vertical sizes driving Y and horizontal sizes driving X, and the Point comes out as (X, Y). So the code is correct, but only because two inversions cancel out. The comment is the only thing warning a reader. Anyone who "fixes" one side without the other would mix up the axes.

I am renaming the variables to posX and posY so each name states what it holds. Then the inline comment is no longer needed. I am not reordering the swapped contents, because pairing the rename with the matching argument order makes every use read plainly: vertical with posY, horizontal with posX, and Point(posX, posY). The call order, the finishingX/finishingY logic, the THREAD_FINISHING flag and the Close(false) path all stay as they are.

No other code depends on these locals. A useful test is a diagonal autoscroll over content whose width and height differ. It should check that each axis ends at its own target, which would catch an axis swap if one ever crept in.